The GPRS help screen on the Windows CE PDA is fragile around the signal check. If more than 100 characters of serial data pile up without any "CSQ:" marker, the handler throws, because it looks for that marker and cuts the buffer there. After a reading is shown, old data stays in the buffer and can be parsed a second time. When the signal test is stopped before dialling, bytes still waiting on the port can leak into the next step. Registry keys opened while reading the hardware version are never released. The screen should handle these cases cleanly and stay usable.

The receive handler adds incoming text to `dataStr`. Once the buffer passes 100 characters it cuts it at `dataStr.LastIndexOf("CSQ:")`. If the modem has sent only echoes, OK lines or noise, that index is -1 and `Substring(-1)` throws. I want to keep the trimming, but when there is no marker the buffer should simply be reset to empty. Nothing in it is worth keeping in that case, and the next `rec` gets appended to a clean string. After a signal value is parsed and written to `textBox1`, the code trims to the last "CSQ:" again. That keeps the very response it just used, so the same reading can come back on the next pass. Clearing `dataStr` fully there is simpler and matches the intent: the value has been consumed and `num_timer` resets with it.

The hardware-version lookup opens `ControlPanel` and `SystemVersion` under `LocalMachine` inside a retry loop and never closes either key. On CE, leaked registry handles build up every time the user opens the screen. I'll put both keys in `using` blocks and keep the `break` inside the block, so the loop still exits on success and the keys are disposed on the way out. A null `regKey1`, or a missing value, still throws into the existing catch. That keeps the current retry behaviour over `i`, and I'm not changing it.

In the connect path, when a signal test is running, the code calls `Stop_testSingnal()`, resets the button text and sleeps 1000 ms before it goes on to `isThereConnect()` and dialling. Any AT+CSQ responses that arrive in that second stay in the port buffer. After the sleep I'll do one `CLR_GPRS.ReadSyncPort` into a 1024-byte scratch buffer and throw the result away. I should check that `ReadSyncPort` returns promptly when nothing is pending, because if it blocks, this would stall the UI thread.

For tests, I'd feed the handler over 100 characters with no "CSQ:" and check that nothing throws and the buffer restarts. I'd also feed one complete CSQ response and check that it is displayed once and not again on the next chunk. Finally, opening and closing the screen many times should not grow the handle count.